The API has no working category, product or notification endpoints yet. Their repositories exist, but nothing supplies them when a request comes in, so those controllers can't be created. They need to be available at request time, just like the authentication, permission, user and settings services.

Startup currently registers only the authentication, permission, user and settings repositories as scoped services, alongside the singleton authorization middleware. The new CategoryRepository, ProductRepository and NotificationRepo all take AppDbContext and a string localizer through their constructors; CategoryRepository and ProductRepository also take IWebHostEnvironment, and ProductRepository and NotificationRepo also take IHttpContextAccessor. Until their interfaces are registered, any controller that depends on them fails to resolve. I'll register each interface/implementation pair as scoped, matching the existing repositories, and add the three namespace usings. Scoped is the right lifetime because every one of these depends on the per-request AppDbContext. A singleton would hold one context across requests.

I should check that IHttpContextAccessor and the localizer are already registered elsewhere in startup, since these repositories depend on them. Ordering within the scoped block doesn't matter. A test should resolve each of the three interfaces from a request scope and hit a category, product and notification endpoint. It should confirm they construct without an activation error.